In the sect strategy dialog, a few local variables have names that say nothing about their role. One is the cursor that walks a page's ship entries while the fleet slots are filled. The others are the scroll bounds and target positions used by the left and right arrow handlers. Because the names are vague, readers have to lean on the nearby comments to follow the logic. I want these locals renamed so the code explains itself, with no change to how slots are filled or how the strip scrolls. Nothing outside these methods should be affected.

The refresh loop walks `_sectInfos` and keeps a separate counter, `iIndex`, into `targetInfo.ship_info`. The counter only moves forward when the current entry's `seq` equals `i + 1`. That entry then either refreshes the slot, if `captain_id > 0`, or empties it. The name `iIndex` is easy to confuse with the loop variable `i`, and it does not say which collection it indexes. Renaming it to `shipInfoIndex` makes clear that it is the position in `ship_info`, kept separate from the slot index. I'm keeping the loop structure, the `Count` bound check, and the `seq` comparison exactly as they are. Rewriting the loop, for example as a lookup by `seq`, would be a behaviour question and not a naming one. It would also change what happens when entries arrive out of order.

In `LeftArrowClick` and `RightArrowClick`, `num` holds the clamp limit: 0 on the left, -352 on the right. `res` holds the position passed to `DOLocalMoveX`. I'm renaming them to `maxX`/`minX` and `targetX`. With those names, the ternaries read as "clamp to the upper bound" and "clamp to the lower bound". The literals, the `CardWeight` step, the int cast on the unclamped branch, and the 0.3f duration all stay as they are. I considered turning the bounds into class constants, but that widens the scope. The local names alone already say what they are.

These are purely local renames in private methods, so nothing else in the project should need to change. The renamed identifiers must be replaced everywhere within each method, or the build fails. A test for this change would only confirm that behaviour is unchanged. Slot filling should still hold back an entry whose `seq` doesn't match for a later slot, and still empty slots whose captain id is zero. The arrow clicks should still clamp at 0 and -352.